The weapon detail screen has a Compare button next to Buy and Buy Ammo. It compares the shown weapon with the main weapon. The comparison is being dropped from this screen, so the button and its handler should go and leave only buying and buying ammo.

In the scene builder, WeaponScene loops over the handler names "OnBuy", "OnCompare" and "OnBuyAmmo". For each one it creates a button named after the handler without its "On" prefix, so BuyBtn, CompareBtn and BuyAmmoBtn, wires it to the group object and attaches a WeaponManagerBtn. OnCompare in WeaponManagerLogic calls showCompare with GameSetting's mainWeapon on the left and the current weapon on the right. Because I am removing OnCompare from WeaponManagerLogic, the builder must stop naming it. Otherwise CompareBtn would still be built and would point at a method that no longer exists. I do this by dropping the name from the array rather than hiding the button, so the loop simply produces two buttons.

The summary comment on WeaponManagerLogic needs trimming so it no longer mentions the comparison. showCompare itself may still be used elsewhere; I need to check that before touching it. A test should confirm the weapon scene builds BuyBtn and BuyAmmoBtn, each with a WeaponManagerBtn, and no CompareBtn.